When reading the device name, getting the root storage, or refreshing the contents of a portable device fails partway through, the device connection stays open. Every connect should be matched by a disconnect, even on failure, so that later operations on the device still work.

In PortableDeviceDevice, the Name getter, the root storage getter and the refresh method each call _device.Connect(), do their work, and then call _device.Disconnect() as the last statement of the try block. If GetRootStorage or GetDeviceContents throws, control jumps to the catch and the disconnect never runs. In the two getters the catch rethrows. In the refresh method it only writes the exception to the console and returns, so the caller doesn't even learn that the connection was left open. PortableDeviceFolder's refresh has the same flaw, with no try at all.

The fix is to move each Disconnect into a finally on the existing try. I'm keeping the catch blocks as they are, since changing `throw ex` or the swallowing would be a separate decision. In the folder class, only GetDeviceContents goes in the try, so Disconnect runs only after Connect succeeds. In the device class, Connect sits inside the try, so Disconnect also runs when Connect itself throws. Whether Disconnect copes with a connection that never opened still needs a look. A test should make GetDeviceContents or GetRootStorage throw and check that Disconnect is still called exactly once.